The two-line SyvozaMessage.Show overload currently makes callers pass a button set and an icon every time, even when they only want a plain informational box. These two arguments should be optional, defaulting to an OK button and no icon, so that a simple two-line message is a one-line call.

Today the Show overload that takes line1, line2 and caption also requires a SyvozaMessageBoxButtons value and a MessageBoxIcon. It joins the two lines with vbNewLine and hands everything to frmMessageBox.ShowDialog inside a Using block. Code that just wants to tell the user something still has to spell out the buttons and icon. Other code, probably the modules being brought over, calls Show with only the two lines and a caption, and that will not compile against the current signature. I want to make buttons and icon Optional, defaulting to SyvozaMessageBoxButtons.OK and MessageBoxIcon.None.

I prefer this to adding another overload. The body does not change, and existing callers that pass all five arguments keep working. I still need to check the other Show overloads. If one of them takes (String, String, String) with a different meaning, for example text, caption and something else, the new short form could become ambiguous or silently bind to the wrong one. A test should confirm that a three-argument call resolves to this overload and that the defaults reach ShowDialog.